Two behaviours need regression tests. First, if the server configuration file carries an Update_Time that cannot be read as a date (for example "yesterday"), the configuration manager must report that loading failed and must leave the file on disk exactly as it was, not rewrite or "repair" it. Second, when two enabled daily money-note plans are scheduled for the same minute, both must produce a queued short note, not just one. Both cases are easy to break without noticing, and a lost reminder or a silently rewritten config is costly for operators.

The test class already covers data-source string parsing and short-note sending, but nothing exercises how clsConfigFileMan reacts to a malformed write time, or how Manage_Money_Note handles several plans due in the same minute. I can't tell from the tests alone whether the product code behaves correctly today. The config loader probably compares or rewrites Update_Time, and the plan worker probably keys or deduplicates on the start minute, so both spots still need a look. The job here is to pin the intended behaviour so any regression fails.

For the config case I write a minimal ServerConfiguration with Version "1.1", Update_Time "yesterday" and a DataSource DbName to /GMISConf/GMISConf.xml. Then I construct clsConfigFileMan and assert that LoadOK is false and that the file text still equals what I wrote, character for character. This path is fixed and shared by the whole machine, so I read any existing content first and restore it in a finally block. If there was no file before, I delete it, and I create the directory in case it is missing. Checking only LoadOK would not be enough. A loader that "fixes" the file and then reports failure would still pass, so the content comparison is the important part.

For the money-note case, timing is the hard part. The plans use the current HH:mm as START_TIME, so if the test starts near the end of a minute the worker might not run before the minute rolls over. When the current second is above 40, I sleep until just past the next minute boundary. Both plans go in through a single INSERT with SEND_TYPE 'everyday' and ISENABLE 0. Their phone numbers are built from a per-run prefix based on day and time, ending in 1 and 2. That lets a LIKE pattern with one trailing wildcard count exactly these rows in TB_ShortNote, without picking up leftovers from earlier runs.

I start the reminder and use WaitFor with a limit of 20 to wait until the count reaches 2. Waiting for exactly two catches the case where only one plan of the pair is queued. In finally I stop the reminder and set ISENABLE to 1 on those plans, which presumably keeps them from firing again in later runs. I still need to confirm what that flag value means to the plan worker.